In the .NET binding, `MgCoordinateSystemGeodeticTransformDefDictionary.NewGeodeticTransformationDef` cannot be overridden by derived or wrapping classes, unlike other dictionary members. Those classes need to supply their own implementation so that polymorphic calls reach it. Its behaviour when not overridden must stay the same.

Right now `NewGeodeticTransformationDef(int transformationDefType)` is a plain public method. It calls the `GeometryApiPINVOKE` entry point with `swigCPtr` and the type. It returns null when the native pointer is zero. Otherwise it wraps the pointer through `createObject`, using the class id, namespace and class name read from that pointer. Because the method is not virtual, a subclass can only hide it with `new`, and a call through a base reference still runs the base body. That is the problem. Marking it `virtual` fixes it and keeps the body exactly as it is, so existing callers see no change. Using `new` in subclasses would not fix dispatch, so that approach is out.

This is probably generated binding code. The same change likely belongs in the interface definition or generator input, and that still needs a look; otherwise the next regeneration will undo it. Any subclass that already declares a method with this signature will need `override` or `new` to compile cleanly. A test should create a subclass that overrides the method, call it through a base reference, and confirm the override runs. It should also confirm the base path still returns null for a zero pointer.